In TennisBall's update of the shadow and ball image, a local variable has the same name as the shadowScale field. The code only works because the field is reached through this. It reads confusingly and invites mistakes. Make it read plainly without changing how scaling behaves.

Right now the shadow and ball scaling block declares a local float called shadowScale. That shadows the field of the same name, so the base value has to be read as this.shadowScale. The local is then reused for the ball image's scale, which is computed from ballScale, so a variable named "shadowScale" ends up holding the ball's scale. Someone editing this later could easily drop the this qualifier or mix up which value is which. I'll rename the local to a neutral scale. The field can then be referenced without the qualifier, and the reuse for the ball image stops being misleading.

Renaming the field instead would touch more code and possibly serialized inspector values, so I leave it alone. The arithmetic is unchanged: shadowScale minus posDiff/20 for the shadow, and ballScale plus posDiff/20 for the image. It is still applied uniformly on all three axes. No other code needs updating. A test only needs to confirm that the scales for a given posDiff match the current behaviour.